The UI test runner can only start the program and drive a modal window. It has no way to act the way a user does when adding a vehicle, choosing an item in a list, typing into a field and tabbing out, saving an entry, or reading the rows of a report. As a result, the job and rule tests for editing vehicles, entries, input validation, text cleanup and fuel economy reports cannot be written without repeating the same form-poking code in every test. I want shared, user-level actions in the runner so those tests stay short and readable.

At the moment the Runner module has the Modal(Of T) helper, which opens a form and runs steps inside it, plus a way to start the program through MyApplication.Main. Everything else a test does has to reach straight into form controls. The new job and rule tests do the same few things again and again. They add a vehicle through Menu > Edit Vehicles, pick a vehicle or event in the main window's combo boxes, fill in miles, gallons and price, save, and read a report's ListView. So I'll put those steps in the runner once.

AddVehicle opens frmEditVehicles via mnuEditVehicles, clicks Insert, fills year, brand and model, and saves. It then queues DialogResult.No so that the "Do you want to save?" prompt on close doesn't save again. For picking, the combo items look like a label followed by Space(100) and then an id in brackets. Pick therefore matches on the label plus those 100 spaces rather than on equality, and the padding also keeps "2005 Ford Focus" from matching a longer label that starts the same way. If nothing matches, FindIndex returns -1 and the selection is cleared; I'll accept that rather than throw.

TypeInto sets focus on the field, sets its text, then focuses the parent. That way any formatting on leaving the field runs as it would for a user, and the Entries test probably depends on that: it expects "1,234.50" after typing "1234.5". AddEntry builds on Pick and TypeInto, sets mcEventDate.SelectionStart, and clicks Save. Report takes the MenuItem to click, opens frmReports modally, and joins each row's subitem texts with "|" so a test can compare whole rows as strings, such as "2005 Ford Focus|25". The rows are collected inside the modal steps, because the form is gone once Modal returns. The tests themselves will pin down the helpers' behaviour through the expected messages, list contents and row counts.